In the duct fitting connect command, a user whose first pick is refused can pick 变径 (reducer) or 斜三通 (take-off) on the panel and then box a pair of ducts. Today those two choices do not leave the boxed ducts joined. Without 按布管系统配置 they should use the same families as the transition and 支风管 styles. With it, 斜三通 should use the duct type's junction whose family is a tap. I also want a regression test that drives the panel the way a user does, including its buttons and tick boxes.

The test helper Run answers dialogs from a WinForms timer. On each tick it walks the open forms. The first time it sees a form it records the title, checks any radio button whose text is in the ok list, and then either clicks 确定 (if the title is in ok) or closes the form. Forms it has already seen are closed on later ticks. That covers panels whose choices are options, but the fitting panel's 变径 and 斜三通 are buttons, and 按布管系统配置 is a tick box. So the helper cannot reach this path at all.

On the product side, the fitting-name switch has cases for Side, Variable, SideRound and VariableRound. The reducer and cross styles, and their round counterparts reducer2 and cross2, probably match nothing there, so no family name is found and the ducts stay apart. My fix is to let cross share the 支风管 branch with Side, reducer share the 风管变头 branch with Variable, cross2 share the round side branch, and reducer2 share the round reducer branch. The 按布管系统配置 route, which should pick the duct type's junction whose family part type is a tap, probably needs its own change elsewhere, and I still need to look at how that selection is made.

For the helper I extend the same pattern instead of adding test hooks to the panel, so the test exercises what a user clicks. Tick boxes are easy: check those whose text is in ok, as with radio buttons. Buttons are harder. The refused pick leaves a message box over the panel, so the button is disabled at the moment the tick sees it, and PerformClick does nothing. I therefore invoke Control.OnClick through reflection, which raises Click as it would fire once the box is answered.

That click probably runs the next pick and may open further forms. Those forms run while the outer tick is still inside the handler, and the outer timer will not tick again until the handler returns. So before each click I start a second, short-lived timer that runs the very same handler. For that, the handler must be a named System.EventHandler that refers to itself, declared first and assigned afterwards. The inner timer sits in a using block, so it stops when the click returns. Both timers share the seen set, so a form handled by one is only closed, not answered again, by the other.

There are edge cases. The choices string is split on spaces, so "斜三通 按布管系统配置" puts both texts in ok, and the tick box and the button are handled in the same pass. A form whose title is not in ok still gets closed after its buttons are clicked, as before. A stale HVACUserSetting.xml in the user data folder could carry 按布管系统配置 or other settings between cases, so each case deletes it first.

The theory opens hvac012-takeoff.xml with a refused pick of 101 and then a boxed pick of the chosen pair: 104 and 105 for 变径, and 101 and 102 for both 斜三通 cases. It asserts only that both ducts of the pair end up joined, not the returned Result. That pins the outcome the user sees, whichever family produced it. It also fails if the panel's click never fires or the style still maps to no family.